Confirming "set my ranking" in the outpost layout plays the click sound and shows the network loading lock, and then nothing else happens. The info popup never appears and the lock stays on the screen, so the player is stuck. The confirmation should show the info popup and free the UI.

The confirm handler plays the common sound and starts the coroutine that locks the dialog layer with eLoadingVis.Network. It never starts IEnumSetMyRankingOK, so that coroutine sits unused, and nothing in the handler ever releases the lock. The user ends up with a permanent network lock and no feedback. The fix is to start IEnumSetMyRankingOK from the handler right after the lock. Inside the coroutine, once the OPInfoPopup Show has completed, I call UnLockDialog(eLoadingVis.Network) so the popup can be used.

I could unlock in the handler instead, but the coroutine is the natural owner: only it knows when the popup has finished showing. Both coroutines start in the same frame, so the lock is applied before the unlock can run. The unlock comes after the popup is shown and before the dialog ID is fetched and cast to unitDOPInfoPopup. If Find returns null, the lock is already gone, which is good. A test should press the confirm button and check that the popup appears, the network lock is released afterwards, and no lock stays behind.